The form base class has two copies of the code that shows a form: one in `Display` and one in `ReDisplay`. Each copy activates the form and sets the mask for pop-ups. Any change to the show behaviour has to be made twice, and the two copies can drift apart. The docs should also say clearly that re-displaying a form skips a subclass's set-up.

Right now `Display` and `ReDisplay` on `BaseUIForm` have the same body. Each calls `gameObject.SetActive(true)`. When `CurrentType.UiFormType` is `UIFormType.PopUP`, each also calls `UIMaskMgr.GetInstance().SetMaskPanel(gameObject, 0.5f)`. I want that logic in one place. The obvious shortcut is to have `ReDisplay` call `Display`, but that is wrong. `Display` is virtual, and subclasses probably override it to do their own set-up before calling base. Routing `ReDisplay` through it would run that set-up again on every redisplay.

So I'll move the shared steps into a private, non-virtual `Show` and have both virtual methods call it. Subclass overrides cannot intercept `Show`, so what each entry point does today stays the same. I'll also reword the `ReDisplay` comment to say it skips a subclass's set-up. Tests should check three things. A pop-up form gets its mask through either path. A non-pop-up form is activated with no mask. A subclass's `Display` override does not run when `ReDisplay` is called.